When no street type has been picked in the street-type lookup, pressing Enter in any address field fails with an error and nothing is saved. This covers the street number, name, letter, staircase, floor, door and the other fields. A user who types a street number before choosing the type loses that edit. The same happens on the sibling form that has the same address fields. Each field should save on Enter whether or not a street type is chosen, and the composed full address should still be written. An empty street type should leave a blank in its place.

Every Enter handler for the address fields builds the full address string and writes it to DEFENDIDOD alongside the field itself. That string always starts with gridLookUpEditTvia.EditValue.ToString(). The TIPOVIA handler also reads the street type through the same call before building its SET clause. When the lookup has no value, EditValue is null and ToString throws a NullReferenceException. The handler then stops before ActualizaBBDD runs. So a street number, floor or door typed before the street type is chosen is never saved. There is even a comment that says EditValue must not be null.

The cause is one expression repeated in each handler: the TIPOVIA, NOMBREVIA, NUMEROCALLE, LETRA, ESCALERA and PISO handlers, plus the two that build the escalera and door parts through t1 and t2. I plan to replace each occurrence with Convert.ToString(gridLookUpEditTvia.EditValue), which returns an empty string for null. The composition then goes on unchanged and the field update runs. The address simply begins with the separating space when no type is set. I will rewrite the comment to describe that result instead of the old precondition.

There are other ways to fix this. One is to guard each handler and skip the update while the lookup is empty, as the add-person button now does for its two lookups. That is the wrong trade here, because the whole point is that the street number should save even before a type is picked. Another is the null-conditional operator with a fallback, which behaves the same. I prefer Convert.ToString because the code already uses it for RadioSExo, and it reads the same in every handler. I am also not trimming the leading space or reworking the layout. The existing comments document the address format, including the missing space before "Nº" and the doubled spaces in the door handler. Changing that format is a separate decision from stopping the crash.

One edge case is the TIPOVIA handler itself with an empty lookup. It will now write TIPOVIA='' rather than throw. In effect, pressing Enter with nothing chosen clears the stored type. That seems a reasonable reading of an empty selection. The value still goes through EscapaSql, and an empty string needs no escaping. If EditValue ever holds DBNull rather than null, Convert.ToString also gives an empty string, so that case is covered too. Non-empty values produce exactly the same text as before.

The other form with the same address fields has the identical pattern in its TIPOVIA, NOMBREVIA, NUMEROCALLE, LETRA and ESCALERA handlers, and probably in the rest of them. It needs the same replacement so that the two forms behave alike. It is worth a search across the project for any remaining EditValue.ToString() on this lookup, or on similar optional lookups, in code that runs during editing.

The test should reach the real handler by raising OnKeyDown with Enter on TxtNcalle while gridLookUpEditTvia.EditValue is null. It should check that no exception escapes and that the street number is saved. After that it can set the lookup to "AV" and carry on with the existing checks for the other fields. That pins down both the missing-type path and the normal path in the same scenario.